Wiring an inspector event to a listener in the scene-building harness takes several lines of boilerplate each time: create the event, add the listener, pass it on. Helpers duplicate this across the test files and the demo program. Scene setup needs one shared, concise way to build a wired UnityEvent, plain or typed.

The static Scene class already builds what a scene would hold, with helpers like Set that write serialized fields through EngineHost.Set before objects wake. What it lacks is a way to build the UnityEvent values those fields often hold, such as m_onDisable on DORROLIXOnDisable or a typed m_response on IntMonoObserver. Right now each caller builds the event by hand, and the test classes grow private helpers like On or Log to do it. I'll add two overloads. One takes a UnityAction and returns a UnityEvent. The other is generic over the concrete event type T, constrained to UnityEvent<TArg> with new(), because the fields are typed as derived classes like IntUnityEvent and a bare UnityEvent<TArg> would not fit them.

Both overloads share the name Event, so a caller passing a method group like l_poolObject.Return must pick the right one. The generic overload needs its type arguments given explicitly, because T cannot be inferred from the listener alone. The new program already calls Event(l_poolObject.Return). Existing private helpers could later move to this one. A test should check that invoking the returned event calls the listener, and that the typed form yields the derived type with its argument passed through.